When returning to the main city map, the city map panel is shown and the main-map-loaded event fires before the new scene has actually activated. Listeners and the panel can end up acting on the old scene. The panel and event should only happen once the map scene is really active.

This coroutine loads the main map scene asynchronously with allowSceneActivation held back, then waits in a loop yielding null. After the loop it sets allowSceneActivation to true and, in the same frame, shows CityMapPanel through ScreenController, clears _instance and invokes OnMainMapLevelLoaded. Setting the flag does not activate the scene at once, because activation happens on a later frame. So all of that work runs while the old scene is still the live one.

I'll move the panel display, the _instance reset and the event invocation into a handler on the operation's completed callback. The handler is registered before allowSceneActivation is set, so it cannot miss the completion. I could instead keep yielding until isDone, but the callback is simpler and keeps the coroutine short. Since _instance is now cleared later, I still need to check whether any code reads it during the activation window and would need it to be already null. A test should confirm that OnMainMapLevelLoaded fires exactly once and only after the new scene is active.